The returning form of the inventory export in evlavo54h takes no file name from the caller. Whatever the Arquivo field already holds is used as the output file and then returned. Callers need to pass the file to write and get that same name back, so the export lands where they asked.

Right now the returning method takes ref parameters up to aP8_DadosPlan, yet near the end it assigns aP9_Arquivo and returns AV17Arquivo. The comment there admits the method has no such parameter, so aP9_Arquivo resolves to a field. The file written and handed back is whatever that field happened to hold, not something the caller chose.

The fix is to add a tenth parameter, ref string aP9_Arquivo, after aP8_DadosPlan, so the caller supplies the file name and gets it back. I'll correct the comment to match. The entry that copies inputs into the AV fields probably also needs to load AV17Arquivo from the new parameter; I still need to check that, along with anything that calls this method with nine arguments or resolves it by arity, such as executeUdp invoked through ClassLoader.

A test should seed a group, a product and per-branch figures. It should then call executeUdp with a temp path and assert that the return value equals that path and that the written file contains the product description.